The tuple returned by the KMV journey and campaign queries (ConsultarJornadaKmv and ConsultarCampanhasKmv) names its first flag `exception`. That name is confusing next to `devExcecao`. Give it a name that says it marks a failed request, and update the checkout callers so the intent reads clearly.

Today ConsultarJornadaKmv and ConsultarCampanhasKmv return a named tuple `(bool exception, bool devExcecao)`. In the checkout screen, both callers read `resultado.exception || resultado.devExcecao || retorno == null` and show an error message on any of the three. The name `exception` reads like an exception object or a language keyword. It also sits awkwardly beside `devExcecao`, and the caller cannot tell what it means. Renaming the tuple element to `falhaRequisicao` says it flags a failed request. This keeps the same signature shape and involves no new type or wrapper. It is a purely cosmetic rename, so behaviour and the error texts stay the same.

Tuple element names are compile-time only. Every consumer that reads `.exception` on these results must switch to `.falhaRequisicao` or the build breaks. I update both call sites here. I still need to search for other callers in the project. Existing tests only need to compile and still see the error path when either flag is set or `retorno` is null.